Importing Grassroots breed society data fails when a row's registration number ("brsoc_reg") or name column is empty or not a string. The whole import then breaks over one incomplete record. Such rows should import cleanly, with the missing values treated as empty, so that the remaining animals still load.

For each row, the import loads the animal by ear tag and skips it if none is found. It then hard-casts row["brsoc_reg"] to string for PedigreeNumber. When the animal has no full pedigree name, it also hard-casts row["name"] to string and splits it on spaces to get the prefix and name. The data is probably a DataTable, so an empty cell comes through as DBNull, and a numeric column could come through as a number. The direct cast throws InvalidCastException in both cases. Convert.ToString turns DBNull into an empty string and formats other values as text, so I'll use it for both columns.

The ear_tag cast stays as it is, because an animal without a tag can't be matched anyway. An empty name splits to a single element, so it falls outside the Count > 1 prefix branch. I still need to check what that else branch does with one empty entry. A test should feed rows with DBNull and numeric brsoc_reg and name values. It should confirm the import doesn't throw, that PedigreeNumber comes out empty or as the number's text, and that multi-word names still split into prefix and name.